The form-side field behavior model can only be created through its private parameterless constructor. So a service request form cannot get behaviors that account for the current state, the target state and the fields that already hold values. The form should be able to build this model from those inputs and get one merged behavior per field, the same way the list view already merges them.

Right now SRFieldBehaviorFormModel has only a private parameterless constructor. Nothing outside the class can give it a category, the current state's behaviors, the next state's behaviors or the set of populated fields. The form needs all of these to decide each field's behavior. The class already has the pieces: defaultBehaviors, currentBehaviors, targetBehaviors, existingFields, MergedBehaviors and GetMergedBehavior. What it lacks is a public constructor that fills them. I'll add one that takes the category, the current behaviors, the external (target) behaviors, the non-empty fields and the read-only flag. It passes the category, current behaviors and flag to the base constructor, so Enabled is decided in one place.

If behaviors are disabled, it returns early and leaves the maps empty. Otherwise it takes defaults from category.DefaultFieldBehaviorsMap(). It copies the two incoming dictionaries rather than holding on to the caller's instances, and keeps null as "no target". A null field set is treated as empty. It then computes a merged entry for every SRField value. This needs the Data.Entities using, probably for FieldBehavior. Tests should cover these cases: the disabled path leaves MergedBehaviors unset; a null target dictionary and a null nonEmptyFields do not throw; every enum value gets an entry; and changing the caller's dictionary afterwards has no effect on the model.